The weighted item-type roll in the VS-mode field item generator stores its random number in a variable called `curString`. The name suggests text, but the value is a float drawn between zero and the total weight. Anyone reading the chain of threshold comparisons has to work out what the value means. The VS generator and the base generator share this pattern, and both should get a clear name. The behaviour of the roll must not change.

The method adds up the eight type weights plus `noItemWeight`. It draws a float from `UnityEngine.Random.Range(0.0f, sum)` and compares it against growing partial sums of t0 through t7, returning 1 to 8 for the first bracket it falls into. The draw is stored as `curString`, a name that tells the reader nothing and wrongly hints at text. I'm renaming it to `draw` because that describes the value: a single sample against cumulative weights. The base `FieldItemGenerator` has the same block and gets the same rename. There I'm also renaming the puck-proximity flag `isCheck` to `isPuckNear` and `getPos` to `puckPos`, since those names are just as vague.

This is only a rename. Every comparison keeps its `<=` and the same partial sums. The double-puck bracket keeps its `GetCountFromItemType(FieldItemEffectType.AddPuck)` check, and the VS comment still says a repeat draw means no spawn. I'm leaving the repeated partial-sum expressions as they are. Folding them into a running total would be neater, but it goes beyond naming and is easier to get wrong. The variable is local, so nothing outside the method can refer to it. Existing tests on the returned type, if any, should pass unchanged. A useful test would fix the weights and check that a draw exactly on a boundary still maps to the lower type.